Audit entries are always written on their own, outside whatever database transaction the business write is using. When a save is rolled back, its audit row can still remain. When a save commits and the audit insert then fails, the data has no audit trail. New screens need to record the audit entry inside the same transaction as the data they save. Existing callers, including every save and delete in the electronic manifest (MDF-e) business layer, must keep compiling and keep auditing exactly as they do now until each one is reviewed.

Every audit call in this manifest business class passes seven arguments to `AuditoriaDAO.InsereRegistro`: user id, server date, screen caption, description, form name, operation code and company id. None of them passes a transaction. The comments say so directly. The insert path in `SalvaNota` notes that the audit call "takes no transaction", so its row is written apart from the manifest transaction. The update path notes that the audit row is written after the commit, so an audit failure throws without undoing the header update. The child deletes (motorista, veículo, carregamento, descarregamento, contratante, percurso, CTe) each call `ExcluirRegistro(model)` on a DAO built from `conn` and then audit in the same way.

The audit DAO is gaining a transaction parameter so that code such as the new group and payable/receivable saves can enlist the audit insert in their own `SqlTransaction` and commit both together. Once that parameter exists, every existing call site has to supply it, and this file has ten of them.

For this file I pass `null` at every call. None of these paths holds a transaction at the point of the audit call. The deletes use DAO methods that take only the model, and both `SalvaNota` paths are documented as auditing outside or after the transaction. Threading real transactions through here would change when audit rows appear and what a failure undoes. That behavioural change belongs in its own reviewed step, not in a signature update. I also prefer an explicit `null` to a default parameter value. It puts the decision at each call site and makes the untransacted audits easy to search for later. The other BLL I'm touching does the same: the SPED card-sales BLL passes `null` to both the audit call and its DAO insert.

Two things need care here. First, `null` must mean "no transaction, run as before" inside `AuditoriaDAO`. It probably opens or uses its own connection in that case, but I still need to look at the DAO to confirm it does not dereference the transaction or attach the command to a closed connection. Second, the delete that audits with `model.usuario_alteracao_id` instead of `ConfigRetaguarda.IdUsuario` must keep that user id. Only the new trailing argument changes there. While I'm editing the `SalvaNota` signature, I'm also dropping the `POJOS.` prefix on the payment, invoice and bank parameter types so they match the other parameters. That only works if those names resolve to the `POJOS` types without ambiguity. The payable BLL refers to `DAO.ContaPagarReceberRateio`, which suggests the `DAO` namespace holds some same-named types, so I need to check that no `NfSaidaManifestoDocumentoPagamento*` type exists there as well.

Beyond this file, every other caller of `InsereRegistro` in the solution has to be updated, along with any DAO insert methods that gain the same parameter, such as the one the SPED BLL now calls with `null`. The compiler will find the remaining call sites, and each one needs the same judgement about whether a transaction is really available.

A test should confirm that deleting each manifest child record and inserting or updating a manifest still writes one audit row with the same caption, description, operation code and user as before. Calling the audit with `null` should still persist the row on its own. Calling it with a transaction that is then rolled back should leave no audit row, and committing that transaction should leave exactly one.